The phone-run test harness can launch the app and send raw commands such as tap, wait and select. It has nothing for driving an actual offline game. Tests that want to play a round have to work out screen coordinates by hand, guess which letters are on the board, and wait out real level timers. That makes end-to-end tests of offline play impractical. These are the tests that cover saving settings, scoring a real word against a non-word, the level-finished message and game over with sharing.

The harness should be able to start an offline game with chosen settings. It should spell a real word or a non-word from the bricks on screen, tap arbitrary points, run code on the UI thread, and drive a game to its end quickly and deterministically.

The harness wraps a phone run. It exposes Host, Game and Activity and offers Do, Until and Has, and Dispose sends "quit". Everything that reaches into the game has to happen on the UI thread, so I first want a small Ui wrapper around Host.Ui.Run. Taps builds on it: it sends a MotionEvent Down for each point to Host.Root.OnTouchEvent, all within one UI-thread call. Taps are rapid, so sending them this way keeps them from interleaving with game ticks.

To start an offline game, "tap 240 675" opens the settings page, the caller's setup commands run (spinner selections, say), and a second "tap 240 675" presses Play. I don't want a fixed sleep afterwards. Instead I wait with Until for State.RUNNING and for at least 3 bricks in a row, so the board has letters to spell with. Then a short wait lets the frame settle.

Spelling is the trickiest part. Hard-coding words would be fragile, because bricks are random. So I read the dictionary asset itself: ModelHelper.AssetsDir plus name + ".Dictionary.compr", gunzipped. I skip the first line and keep only words of length 2 to 4, and cache per dictionary name so the file isn't read again. For a real word I try the longest candidates first. For a non-word I take a few fixed strings plus every two-brick pair on the board, and drop anything found in English or the current dictionary. I think a checked non-word is safer than assuming "qx" is never valid.

Only CHAR bricks whose centre lies below y 70 count, since bricks above that are probably not yet tappable. Letters are matched case-insensitively, and each brick is used only once, so repeated letters need distinct bricks. If nothing can be spelled I return null and let the test assert on it. The candidate search and the touches run inside the same UI call, so the board can't shift between picking a brick and tapping it.

For game over, waiting in real time would be slow and flaky. Game.onTimer takes a time, so I can step it forward in 0.5 s increments from now. I loop from i = 1 to under 200, stopping once the state leaves RUNNING, then assert FINISHED. That covers the column filling at a row advance. The new OfflinePhoneTests rely on all of these helpers. They should pin down the stored preferences, word scoring and sounds, the "Level 1 finished!" and "Game over!" messages, the share intent, and the return to IDLE. The activity also gains an OnPause that forwards to wordClickM.onPause, which those tests probably exercise as well.